ProjectForm's view refresh and its command-routing setup go through unclear names: `Document.a`, `Document.b` and `FormattedLinkHost` built with a `CommandBinding`. The sibling forms use yet other names for the same calls. The refresh and command-router setup should read the same, under clear names, in every form.

Right now ProjectForm refreshes its views by calling `Document.a` and then `Document.b`, both with a null `TaskSchedulePage` and `DocumentChangeLevel.Model`, between `kxe()` and `kxf()`. The names tell me nothing. The other forms make the same kind of call under other names: `NotifyChanged`, `UpdateViews`, `c`, `k`, or a pair of project and resource notifications. They are all going to a single `UpdateDocumentViews`, so I rename both calls here to match. That leaves ProjectForm calling it twice in a row, which also happens in WeekPlannerForm. I keep both calls rather than folding them into one, because this is a rename and whether the second call is redundant needs its own look. I leave `kxe`/`kxf` as they are.

The static constructor builds the per-type `hdn` from `FormattedLinkHost` with a null `CommandBinding` and a null parent. That type becomes `AttributeCommandRouter`, taking a `MethodInvokeHandler`. The field declaration of `hdn` probably needs the new type as well. Beyond that, a clean build is the real check.